In KeyboardPlay, pressing a note button after its labels are refreshed (for example after a key or octave change) plays the note more than once. Each refresh stacks another set of handlers. One press should always play the note exactly once, however many refreshes have run.

The loop that relabels the note buttons parses the digits out of `_noteButtonTexts[i]`, adds `deltaKey`, and writes the new label into the button's TextMeshProUGUI. It then calls `AddComponent<EventTrigger>()` on the button on every pass. When the method runs again, each button ends up with one more EventTrigger, and each trigger carries its own press entries. So after n calls, a press fires the sound n times. The closures capture `noteButtonText` per iteration, so each closure looks up its own button's palette entry. The bug is only in how many of them there are.

I'll reuse the trigger if one is already there: fetch it with `GetComponent<EventTrigger>()` and add one only when it's missing. Then I'll clear its `triggers` list before the new entries go in. Destroying and re-adding the component would also work, but Destroy is deferred, so the old trigger would probably still fire that frame. Clearing the list also makes the latest call replace the old mapping, so stale captured pitches go away too. A test should call the method twice and check that one press plays a single sound, at the newly shifted pitch.